The cloud service and the synchronizable item class contain needless casts, a throwaway local and cryptic names. Examples are iterating items through an interface and casting back to the data-item type, casting to IDataItem to read ModifiedAt, and naming dirty-property arrays `dp`. The goal is cleaner, easier-to-read code with no change in behaviour.

GetItemAsync stores the awaited GetById result in a local only to return it, so I can return the awaited expression directly. UpdateAsync loops over the items as ISynchronizableCloudItem and then hands `item as SynchronizableDataItem` to Update. That is a round trip through an interface followed by an `as` cast that would quietly give null if the type did not match. Since `items` is already IEnumerable<T> and Data<T>().Update probably takes a T, I'll iterate as T and pass the item straight in. The comment about one-at-a-time sends and the first failure throwing describes a behaviour I am leaving alone. I should still check whether the code after updateResult.Success uses any ISynchronizableCloudItem member on `item`, which would probably need T to be constrained to it.

In the item class, `((IDataItem)item).ModifiedAt` can become `item.ModifiedAt` if the parameter's type exposes ModifiedAt, and I need to confirm that it does. I'll also rename `dp` to `dirtyNames` in both the save and load paths. The existing tests for update and dirty-property merging (for example, "A" merged with {A,B} gives "A,B") should still pass unchanged.